The receipt printer adapters each report targets and failures in their own words. The network printer, the PDF fallback, the Windows queue printer and the socket fault classifier use different names for the same situation: a missing cash drawer, a host that cannot be reached, a timeout, a failed fallback write. Whatever shows a failed print to staff, or decides to fall back, has to match on every adapter's private spelling. Every adapter should report from one shared set of target kinds and failure reasons, so the same fault always gets the same reason no matter which printer path ran.

Right now NetworkReceiptPrinter says its Target is PrintTargetKind.NetworkLan and PdfFileReceiptPrinter says PdfDocument. A drawer kick on a network printer with no drawer attached fails with ProtocolRejected, and so does a drawer kick on the PDF fallback. A disposed socket during sending comes back as ConnectionLost. An IOException or UnauthorizedAccessException while the PDF is written comes back as StorageFailed. The Windows queue printer calls the same drawer case NotWired and uses Offline, Timeout and Transport. The socket classifier mixes Unreachable with HostUnreachable and uses PrinterFault for dropped connections. One condition ends up with several names, so no consumer can trust the reason.

I am moving every adapter onto one vocabulary instead of adding translation tables at each consumer, since a mapping layer would keep the drift and give it one more place to hide. The shared names are EscPosNetwork, EscPosWindowsQueue and PdfFile for targets, and Unreachable, TimedOut, DeviceFault, PrinterOffline, OutOfPaper, QueueUnavailable, DriverRejectsRawCommands and FallbackWriteFailed for failures. A missing drawer becomes DeviceFault in the network, PDF and Windows queue adapters alike. The disposed socket becomes Unreachable, which fits how the classifier now folds DNS and routing errors into Unreachable. It is a judgement call, because a disposed socket can also mean the connection went down mid-send. Both PDF write exceptions become FallbackWriteFailed, because this path is the fallback and callers should see that it failed too, not a generic storage error. The network adapter's messages stay the same, and so do the two PDF catches' use of the exception message.

The enums in TalroVia.Application.Printing have to match. I still need to check whether the old members get removed, and find every remaining reference, including UI text lookups keyed on reason names. Some Presentation files carry using directives for Application namespaces they no longer need. I am clearing those in the same pass so the build stays clean of unused-import warnings.

Tests should pin the Target of each adapter and the reason for each path: a drawer kick with DrawerAttached false on network and Windows queue printers, a drawer kick on the PDF fallback, a disposed socket, a PDF write that throws an IOException and one that throws an UnauthorizedAccessException, and the socket classifier's table entry by entry.